The GameManager method that ends a level in failure is called DelayAimTowardTarget. The name says nothing about what it does, so every enemy alert, hit and fail path reads as if it were aiming code. Give the method a name that says it loses the level, and update every caller and test to use it, without changing behaviour.

In this enemy file, three places run when the player is spotted: the delayed call after the alert animation, the Alert method, and the OnComplete of _alertSequence. Each one hides EnemyAlertAnimation, calls GameManager.Instance.DelayAimTowardTarget(), then CompleteMovement(). The GameManager method guards on !IsPlaying || _isLevelLost. The tests check that the Lose sound plays and that GameState becomes Lose, so the method is really the lose-level entry point. Its name is misleading. I'm renaming it to LoseLevel rather than adding a wrapper beside the old name, so there is only one name to read and search for.

A rename breaks every caller, so I have to update all of them in the same pass: this enemy class, the Hit handler, FailLevel, the OnComplete of the character's rotation, and the test files. The call order stays the same, and the guard against losing twice is untouched. The existing tests that check the Lose audio and GameState.Lose should pass once they call the new name.